The hex icon painted in the property grid leaks resources. Each paint opens the embedded bitmap resource stream and creates a Bitmap, and neither is ever released. Long sessions with frequent repaints build up GDI and stream handles. The icon should look the same, with nothing left behind after each paint.

Right now the paint override gets the manifest resource stream for HexIconForPropertyPanel.bmp, wraps it in a new Bitmap, and passes that to DrawImageUnscaled at e.Bounds.X and e.Bounds.Y. Nothing disposes either object. A Bitmap holds a native GDI+ handle, and GDI+ keeps the source stream in use for the image's lifetime. So every repaint leaves both to the finalizer, and under heavy repainting that can exhaust handles well before a GC runs.

I'll wrap the stream and the bitmap in nested using blocks so both are released right after drawing. I'm keeping the per-paint load rather than caching a static Bitmap. A cached image raises thread-safety and lifetime questions, and per-paint disposal is enough to stop the leak. Disposal order also matters: the bitmap is disposed before its stream, which is correct. Drawing behaviour is unchanged: same position, no scaling. A test could paint repeatedly and check that the GDI object count stays flat.